The proxy scene component's shaded viewport preview no longer matches its preview-mode options, which now use face-oriented names. Shaded drawing should work for both face-based preview modes, while bounding-box and point modes still draw nothing in the shaded pass.

The shaded draw override pushes the component transform, then switches on cache.previewType. It shades cache.fileInfo.PreviewMesh for the ProxyPreview and WholeMesh members of VRayProxySceneComponent.PreviewTypes. The scene component's preview options are probably now PreviewFaces and AllFaces. Those old names belong with the mesh component's enum, which is moving from Mesh/Both to ProxyPreview/WholeMesh. The cosmos component is also moving, from Mesh to High/Medium/Low. So the scene switch names members that no longer fit its own enum. I'll point the two cases at PreviewFaces and AllFaces instead of adding alias members. Aliases would leave two names for each mode and blur the split between the components. Both cases keep drawing PreviewMesh, and the existing comment about box and point modes still holds.

Other places probably need a look. These include the wire pass, any menu or value-list code that builds the mode names, and how a saved previewType is read back from existing definitions. A test should check that PreviewFaces and AllFaces shade the preview mesh, and that the box and point modes draw nothing here.